The helper that turns a formula value into text is called `ReactiveList.AuthCodePrompt`. The name suggests an authentication prompt, so anyone reading the text-joining, concatenation, replace/search or conditional-format code misreads what it does. Its name should say that it converts a value to text, and every caller across the formula engine should use that clear name.

In this file, the join/concatenate logic calls `ReactiveList.AuthCodePrompt` in three places. One is the loop that evaluates each argument, bails out on `TFlxFormulaErrorValue`, and then stringifies the value before deciding on separators. Another is the helper that walks a 3D range from `topLeft` to `bottomRight` and stringifies each `Adjust` result. The third flattens a two-dimensional `vals1` array into a string array. In every case the call simply produces the text form of a cell or formula value, so the name misleads. I rename it to `ValueToText`, which matches how callers already treat it.

This is a pure rename with no behavior change. The call sites keep the same arguments and the same surrounding error checks, so separator handling and empty-value rules stay as they are. The method definition in `ReactiveList` has to be renamed too. So do all other callers in the other concatenation variants, the replace/search/repeat functions, the exact-compare function, and the conditional-format blank/contains rules. Otherwise the build breaks. Existing text-join and conditional-format tests should pass unchanged, and a successful compile confirms that no stale reference remains.